When the user picks a repository or a revision in this composite destination control, only the inner snapshot and revision boxes are updated. Anything bound to the composite control itself never hears about the change, so dependent UI and state go stale. The composite control should notify its own listeners of these changes.

The composite control listens to its child combo boxes. When cbRepository reports a change to DestinationProperty.RepositoryInfo, the handler copies the new value into cbSnapshot and cbRevision. When cbRevision reports DestinationProperty.RevisionId, OnRevision_PropertyChanged pushes that value into cbSnapshot. In both cases the control stops there. It never raises its own property-changed event. Outside subscribers therefore see no RepositoryInfo or RevisionId change, even though the control's effective state has moved.

The fix is to call RaisePropertyChanged with e.PropertyId after the children are synced, inside each guarded branch. That way only the relevant property is forwarded, and only once the snapshot and revision boxes are consistent. The revision handler's single-statement if needs braces for this. I am not forwarding every child event blindly, because other property IDs are not part of this control's contract here. I should still check whether the snapshot handler needs the same treatment. A test should change the repository and then the revision, and assert that the control raises exactly one event per change, with the matching property ID.